Several local-file paths misbehave. When a file is opened and played right away, the player can pick the wrong list entry if the new file took an earlier free slot instead of the last one. A record file that follows pcd files is treated as a record-only set, and files dropped or passed on the command line are judged by the first record alone. The record date always treats the timestamp as seconds, even when it is not. The converter's open dialog also does not offer csv files. Each of these should behave correctly.

I see one fault repeated four times. After FileList_UpdateNewFileStruct, the play-after-open paths take PointCloudFileList[PointCloudFileList.Count - 1] as the selected entry. That covers the single-file player open, the async multi-open callback, the record-file branch and the path that plays pathsRecord[0]. One comment already says the guess breaks when GenerateNewFileStruct reuses an earlier free slot. The update itself writes into PointCloudFileList[CurrentUpdatingIndex], so that index is the entry just filled. I'll select by it everywhere. I won't search the list by path: the index is already correct, and the update code uses it too.

The record date has a similar shortcut. TimestampToDateString is always called with true, so every timestamp is read as seconds. lfm already carries isSecond, so I'll pass that through and drop the comment that describes the old behaviour. The converter's ExtensionFilter lists beltarix_pc, beltarix_pc_xyz, pcd, pcap and bag, but not csv. I'll add csv so a csv source can be picked in the convert dialog. Whether the converter reads csv correctly end to end still needs a look, and the convert tests should cover it.

The classification of a set of opened files is lopsided. In the async open loop, a pcd after a record makes the set mixedType. A record after pcd files, though, just sets onlyRecordType, and the comment admits this. I want the check to work both ways. A record keeps the set onlyRecordType only if it is the first file or the set is already onlyRecordType. Otherwise the set becomes mixedType. The pcd branch further down is left alone.

The loop over paths[i] for dropped or command-line files is worse. On the first non-pcd file that JudgeFileIsApollo accepts, it sets onlyRecordType and breaks, so later files are never examined. A record followed by a pcd, or by some other file, passes as record-only. I'll apply the same rule as the async loop. A record counts only when i is 0 or the type is already onlyRecordType, and then the loop continues. A non-pcd file that fails that test makes the set mixed and breaks. A pcd met while the type is onlyRecordType also makes it mixed. The rest of the pcd handling in that loop stays as it is. What openedFilesType holds before the loop matters for a pcd at i == 0. It is probably reset to something other than onlyRecordType, but I need to confirm that, or a leading pcd could wrongly turn the set mixed.

Edge cases: one record file alone must stay onlyRecordType. Several records in a row must stay onlyRecordType rather than stop at the first. Pcd then record, and record then pcd, must both end mixed in both the open dialog and the drop path. For slot selection, the interesting case is deleting an entry from the middle of the list, then opening a file so GenerateNewFileStruct reuses that slot. Playback should then start on the new file, not on whatever sits last.

Tests should cover each open route: open dialog, single-file player open, drop and command line. Each should delete a middle entry first, then assert the played file's details match the one just opened. They should open the mixed orderings above and check which window or mode results. They should open a file with millisecond timestamps and check the record date shown. And they should run a csv source through the converter.